Several local variables across the codebase have joke or meaningless names, such as yay, stupidThing, crap, dude, stuff and stupidPoint. Readers must work out from context what each holds. They should be renamed to describe their contents, with no change in behaviour.

In this spawn block, the offset span used to scatter orange-zone attackers around whereSpawn sits in a local called yay. It holds range * 2. Each ship's X and Y offset is RANDOM.NextDouble() times that value, minus range, so ships land within range of the spawn point on either axis. The name says nothing about this. I am renaming it to spawnSpan. The same cleanup covers other files: stupidThing becomes sparkVelocity, crap becomes removedAvatar, dude becomes crewMember, stuff becomes resources or inventory, and stupidPoint becomes artPoint.

I am not folding range * 2 into each use. A named span makes the offset formula easier to read than a repeated multiplication. This is only a rename, so the arithmetic, the spawnShip call and the playerAttackers.Add call stay the same. The main risk is a missed reference in the same scope, which the compiler catches. No new test is needed, but existing spawn behaviour should still pass its checks.